When the output folder is valid, the input/output validation in the encrypt form checks the output folder path twice. The check should run only once per validation, with the same E_007 and E_008 messages for the same failing cases. It should still build the output file info when the path passes.

In the validation branch after the file-name check against FILE_SYUTOKU, FILE_HOUSYU, FILE_KISO and FILE_SYOYO, the code calls PathCheck(OInfo.Path) in one ElseIf to test for 2 and again in the next ElseIf to test for 3. Only then does it fall through to build WInfo from OInfo.Path and IInfo.Name and return True. A valid folder is therefore probably examined twice, and if PathCheck touches the file system the two calls could even see different states. I plan to call it once inside the final Else and branch on the result with a Select Case. Case 2 sets E_007, Case 3 sets E_008, and Case Else builds WInfo and returns True.

The order of the earlier checks, including E_005 and E_006, stays as it is. Any PathCheck result other than 2 or 3 still counts as success, just as before. A test should confirm that return values 2 and 3 still map to E_007 and E_008 and that a passing path yields WInfo under the output folder. Whether PathCheck is called elsewhere with the same pattern probably needs a look.